THCControl's own logging has no test coverage. Nothing checks that the logging constructor writes its start message into the control service's log ("Управляющая служба"), that Logging switches to a new named log with its own start line, or that Log then writes into that log. I want a test for all three.

The shared log-reading helper should also not break when a log file appears or disappears while it is being read. It should simply report no lines, so that polling tests stay reliable.

Right now ReadLog in LoggerTests builds the path from the current directory, the "1064" data folder and the name plus suffix. It returns an empty array if File.Exists is false, and otherwise opens the file with ReadWrite and Delete sharing. That check and the open are separate steps. If the logger creates, rotates or deletes the file between them, the FileStream constructor throws. A WaitFor poll would then fail on the exception instead of trying again. My fix is to drop the existence check, open the file inside a try, and return an empty array on IOException. That one catch covers the missing file, the missing folder (the not-found exceptions derive from IOException) and a passing sharing conflict. Any of those means "nothing to read yet", and the poll keeps trying.

The new test also needs the path on its own so it can delete old logs first. Otherwise a line left over from an earlier run could satisfy LogHas. So I move the path building into a small LogPath helper with the same default "1076" suffix, and ReadLog and the test both use it.

The test clears the "Управляющая служба" and "switched" logs. It then constructs THCControl(true, "control start") and waits for that line. Next it calls Logging(true, "switched", "switched start") and waits for that line in the new log. Writing is probably asynchronous, and the switch may not take effect at once. So the last check calls Log("message") inside the WaitFor predicate, retrying until the line lands in "switched". The test should pin down that each message reaches the log it belongs to. The network tests in the other new file reuse these helpers through a static import, so ReadLog's signature and behaviour otherwise stay the same.